The flow from a lost battle into the equipment options screen has no test. After giving up a server battle, the defeat screen offers shortcuts, and the first one should open UI126 listing the forge and weapon-growth rooms under the title "Equipment". Picking a room should open UI032, returning from it should bring UI126 back, and closing UI126 should land on UI002. We want this round trip covered so that regressions in the shortcut, the room list or the return path get caught.

The test class already drives UI flows through small helpers. Push injects a server message, Run taps a control and expects an outgoing message, Shows waits for a text, Text reads one, and Close taps a close button and checks that the window goes away. The UI126 path after a defeat is not exercised, so I am adding one fact that walks the whole chain rather than splitting it into several tests. The return to UI126 and the final landing on UI002 only make sense after the earlier steps.

To get a battle I push 4-160 with a typed payload. Then I wait until BattleSys reports IsInBattle and UI011 is visible, because the give-up button only exists once the battle UI is up. Tapping BattleGiveUP should send 4-161. After that, UI034's first OtherTrain entry should read "Grow your equipment", and tapping its hint opens UI126.

I assert the order of the rows: row 0 is "Forge", row 1 is "Grow: Weapon", and the title is "Equipment". Waiting on row 1 with Shows avoids a race with list population. Tapping row 1's button should show UI032 and hide UI126, so I assert both. Returning from UI032 must restore UI126, and I wait on that with Until instead of assuming it happens at once. Closing UI126 through Close, then asserting UI002 is visible, pins down where the stack ends up.